The Bezier line never reaches its end point. The parameter stops one step short of 1, so the drawn curve falls short of point1 (or point2 on the quadratic curve). On top of that, the gradual reveal in Update ignores drawSpeed. It adds exactly one vertex per frame even when drawSpeed is larger or fractional. The curve should end exactly on its last control point, and the reveal rate should follow drawSpeed.

Both the linear and quadratic loops compute t as i divided by numPoints. The last sample therefore lands at (numPoints−1)/numPoints, not 1, and the curve stops short of its final control point. Dividing by numPoints − 1 makes t run from 0 to 1 inclusive, so the last vertex is the endpoint. This assumes numPoints is at least 2. A value of 1 would divide by zero, and the serialized value probably still needs a check. The comment about t=0.5 at i=25 no longer holds, so I'll reword it.

In Update, the reveal increments positionCount by one and writes a single position at (int)count. It then adds drawSpeed to count. With drawSpeed above 1, positionCount and count drift apart and indices get skipped. With a fractional drawSpeed it still adds a vertex every frame. The fix is to add drawSpeed first, then set positionCount to the integer part of count, clamped to numPoints, and push the positions array with SetPositions. SetPositions only writes up to positionCount, so passing the full array is fine. A test should assert that the final vertex equals the end control point. It should also check that after k frames the visible count is min((int)(k·drawSpeed), numPoints).